The J76 test for the table map seeds its existing table with an explicit width and height. The Mese screen never stores a size for a table, so the test does not match real data and misses the common case. With a sizeless table, the map must still place a new table below it and save a moved tile with a concrete size. I want the test to seed the table the way the Mese screen does, so it guards the case that actually happens.

Right now J76 inserts table 60 into location 21 at x 0, y 60 with width 100 and height 80. It then expects the table added by vistaButton_AdaugaMasa_Click at y = 140, and after the tile is moved and vistaButton1_Click saves, it expects "200|30|100|80". Because a size is always present, the test never checks what Form_MesePozitii does when width and height are null. That is the shape every table has when it comes from the Mese screen, which stores only cod, denumire, nr_scaune, cod_locatie, x and y.

I'll change the seed in this test rather than add a second one. The sized variant is not what users produce, and one realistic scenario is clearer. With no stored size, the map probably falls back to a default tile size. From the expectations I'm writing, that is a width of 150 and a height of 60. I still need to confirm this against Form_MesePozitii and VistaButtonMasa before I rely on those numbers. The new table should then sit below the lowest tile at 60 + 60 = 120. The name rule 'Masa ' || cod and x = cod + 10 stay the same.

The test should pin two things. First, placement has to use the fallback height and not treat the null as zero. If it did, y would come out as 60 rather than 120, or be null. Second, saving a moved tile has to write the concrete size, so the row reads "200|30|150|60". The null width and height must be filled in, not left empty. The messages list should stay empty throughout.